In the game hall's night-phase code, the field holding each role's timed phase is named after a fixed 15 seconds. However, `Show()` replaces it with `GameSetting.Speed` whenever the panel opens, so the name misleads anyone reading the role handlers. The settings panel has a similar problem: two flags are called `isInit1` and `isInit2`, which do not say which dropdown each one guards. I want these fields renamed to say what they actually mean, with no change in behaviour. Then the next person who adjusts the timings or the share-gated dropdowns won't be misled.

Today the class keeps two timing fields, `operateTime20` set to 20f and `operateTime15` set to 15f. The comment in `Show()` says `GameSetting.Speed` replaces the default length of each role's timed phase, and `Show()` assigns `operateTime15 = GameSetting.Speed` before calling `initLook()`. Every role handler then passes that field to `playerOn` as its duration: `daozei`, `aisheng`, `shouwei`, `langren`, `nvwu`, `yuyanjia` and `mudizhe`. So 15 is only the initial value. Once the panel has been shown, the field holds whatever speed the player chose.

The problem is only the name. A reader who sees `operateTime15` in `langren()` will assume the werewolves get 15 seconds, and may "fix" a timing by editing the literal. The real source is the setting. I'll rename the field to `roleOperateTime`, which says what it is: the per-role operation time, whatever its current value. I'll keep the 15f initializer as the default for the case where `Show()` hasn't run yet, and leave `operateTime20` alone. That field isn't touched by `Show()` in anything I'm changing, so its name still matches its value as far as I can tell. I'd still like to confirm its uses before trusting that.

I considered dropping the field and reading `GameSetting.Speed` directly in each `playerOn` call. That would change when the value is sampled: at each role's turn instead of once when the panel opens. If the setting can change mid-game, behaviour would quietly differ. A pure rename keeps the snapshot semantics exactly as they are, which is what I want from a readability change.

The same readability problem sits in the settings panel. `isInit1` and `isInit2` are the flags that let a programmatic dropdown assignment get past the share check. When the saved value differs from the dropdown, the sync code sets the flag and then assigns `value`. The change handler skips the "分享后才可以选择哦！" prompt and clears the flag after one accepted change. `isInit1` pairs with `yuyinchange` and the `yuyin` dropdown, and `isInit2` pairs with `gamehallchange` and the `gamehall` dropdown. I'll rename them `isInitYuyin` and `isInitGamehall` so each flag visibly belongs to its dropdown. Every set, check and clear site has to move together. If one is missed, that path won't compile. If two are swapped by mistake, the wrong dropdown would bypass the check, so I'll read each pair carefully.

For edge cases, all three renamed fields are private, so the renames shouldn't reach outside their classes. I'll still search the project for the old names, including any reflection or serialized references, before calling it done. The seven handlers must all switch to the new field. Leaving one on an old name won't compile, so that part is self-checking. The `daozei` call still passes a MaxSelect of 0 and the others keep their 1 or 2, and none of that changes.

Since behaviour shouldn't move, a test should pin the existing contract. After `Show()` with a given `GameSetting.Speed`, each role's `playerOn` should receive that speed as its duration. Before `Show()`, the default is 15. On the settings side, a programmatic sync of a differing saved value should not raise the share prompt when sharing is off. A user-driven change right after should raise it, for both the voice and hall-music dropdowns independently.